The guide list in the record chat view and the one in the broadcast chat view each build a rich comment's line by hand, in the same way: the voice or word type, the voice file and length or the text, and the speaking user's details when the comment names one. Two copies can drift apart, so a comment could show differently in replay than live. The record view also scrolls its guide list back to the top when it clears it, which the comment view is meant to do itself.

Today RecordChatView.AddRichComment builds a ChatInfo field by field. It sets a voice type when m_eType is SP_RICHCOMMENT_VOICEMSG and a word type otherwise. It picks the GuideSQUser variants when m_clsSQUserInfo.m_n64ID is not zero, and then copies uid, nick, grade and occupation. It passes the result to AddGuideCell(info, 0, 0). BroadChatView.AddRichComment has the same block and hands the info to CreateChatCell. Both views turn the same message into the same row data, so that mapping belongs with ChatInfo and not in each view.

I'll give ChatInfo a static builder that takes an SP_RichComment and returns the filled-in info, and have both views call it. BroadChatView still needs its own voice flag, because that flag picks ChatType.Voice or ChatType.Word for CreateChatCell. I keep that one line there rather than have the builder return a pair. The edge cases move over unchanged: a comment with ID zero gets the non-user type and no player info, and the cast of the 64-bit ID to uint stays the same.

GuideTableClear currently returns cells to GameObjectCachePool, but only when the pool exists. It then resets GuideScroll and forces its local position to (0, -2, 0) and its clipOffset to (0, 2). The view shouldn't be fixing scroll offsets. I'm dropping those three lines on the understanding that CommentView scrolls the list back itself, and I still need to check that CommentView does so on every path that clears the list. A test should check that each of the four comment types gives the same iType, content and player fields as before, and that after a clear the list ends up back at the top.